Cancelling the save dialog when saving a new project, a new static scene, or a static scene map currently crashes the save flow instead of being treated as "no file chosen". These save helpers should behave like the output-file picker and hand back an empty string when the user dismisses the panel, so callers can handle cancellation cleanly.

Three save helpers, the project-save one with the "万彩3D" default name plus SaveNewStaticSceneVMap and SaveNewStaticScene, call StandaloneFileBrowser.SaveFilePanel and read .Name from the result straight away. When the panel returns null, which probably happens on cancel, that dereference throws. The comment above the first helper already points out that SelectOutputFile guards this case and returns an empty string. Aligning the three methods with that convention is the least surprising fix. Callers then get one consistent "nothing selected" value and don't need to catch exceptions.

I'll use a null-conditional access with a fallback to string.Empty. I'll also rewrite the comment so it describes the new behaviour rather than the gap. I'm not covering a non-null result whose Name is itself null: the null-coalescing fallback already returns empty in that case too. Callers should be checked to make sure they treat an empty string as a cancel and don't try to save to it. A test should confirm that each of the three methods returns string.Empty when the panel yields null, and returns the chosen name otherwise.